The upload pipeline code reaches generic collections and some common types through short, cryptic using-aliases such as `soc`, `Enumerations` and `fragId`. This makes the code harder to read and search. These aliases should go away in favour of the plain type names, with no change in behaviour.

In this upload job class, `System.Collections.Generic` is brought in under the alias `soc`, so the `PendingBlocks` dictionary is written `soc.Dictionary<uint, BlockUploadJob>` both where it is declared and where the constructor creates it. The alias adds nothing. Nearby files do the same thing: `FileRecoveryJob` uses `soc.SortedDictionary` and `soc.List`, and a fragment upload handler aliases `IEnumerator<IAsyncResult>` as `Enumerations` and `FragmentId` as `fragId`. That last alias even clashes visually with a local variable of the same name. I'll replace the alias with a normal `using System.Collections.Generic;` and strip the `soc.` prefixes in the two files that use it.

The main risk is a name collision. A normal using could bring `Dictionary` or `List` into conflict with some project type of the same name. It's probably fine, but the build is what proves it. `System.Linq.Enumerable` stays fully qualified in `FileRecoveryJob`. Nothing at runtime changes, so a clean compile of these files is the check that matters.